The loops over ScreenNode.Children copy each node into a throwaway object variable just to type-test and cast it. This happens in two places in this file and also in a sibling file. The extra local only clutters the loops. The type checks should work directly on the loop variable, and behaviour should stay exactly the same.

In both foreach loops over ScreenNode.Children, each AbstractTreeNode n is assigned to an object local named obj. That local is tested with "is ProgramInfoNode" and then cast to ProgramInfoNode as pin. The widening to object gains nothing. The is-test and the explicit cast behave the same on n directly, because it is a reference type and no user-defined conversion is involved here. So I'll drop obj and use n in the check and the cast. The taskID string built from lint, and everything after the cast, such as the unique_identifier handling, stay as they are. The sibling file has the same pattern with a var obj over item, and it gets the same cleanup so the loops read alike.

I'm keeping the is-then-cast form rather than switching to pattern matching or "as" with a null check. That would be a second, larger edit, and I want this one to be a trivially reviewable no-op. Nothing else in these loops reads obj, so nothing else needs to change. There's no new behaviour to test. The existing program-export paths should produce the same task IDs and identifiers as before.